The test suite builds the same things over and over. Each file writes out its own 25-bar flat warm-up followed by a rising series. Each builds its own strategy host on one-minute bars with the same forex instrument settings, and spells out the same handful of forex closes. This copy-paste hides what each test actually varies. It also risks the copies drifting apart. The shared market helpers should supply these common pieces once, so that tests state only what differs.

Right now the rising series is defined three ways. ChartTraderTests has a static array of 25 bars at 100 followed by 20 half-point steps from 100.5. OrderTests has a private Rise(int bars). StartProgramTests inlines the same expression with 40 bars. Construction of StrategyHost is repeated in ChartTraderTests, StartTests and Market.LetsRun itself. Each call passes an Instrument, a one-minute BarsPeriod, the ticks and an onChart flag, and the Instrument is usually forex at 0.0001. The five forex closes from 1.1 are also written twice.

I'll move Rise(int) into Market, since it is already parameterised on bar count. I'll add a Host helper whose defaults are onChart true, Forex and 0.0001. That way the common call shrinks to the strategy and ticks. StartTests can still pass false, or a future and 0.25. The one-minute period stays fixed because every caller uses it. I'll also add a Forex() tick helper. LetsRun should go through Host too, passing Future and 0.25 explicitly, so there is only one place that builds a host.

The array in ChartTraderTests becomes Market.Rise(20), which gives the same values because Closes takes an IEnumerable. No new tests are needed. What has to hold is that the existing tests keep passing unchanged, which confirms that the series and host settings are identical.